Saving settings does nothing today. SaveConfig and SaveLicenseConfig are empty, so changes made through the settings library are lost as soon as the process ends, and the LastUpdate stamp never moves. As a result, other processes cannot tell that the configuration has changed. IsConfigChanged can also throw when no LastUpdate has been stored yet. GenerateHash returns an empty string. Saving should write every pending value to the place the loaders read it from and stamp LastUpdate, and optionally apply the values. Change detection should answer sensibly when no stamp exists.

Both save routines in Sys are empty. Every `_NEW` field that a caller sets, such as `USEWORD_NEW` or `TIMEOUTND_NEW`, goes nowhere, and the `apply` parameter is ignored. The example program loads, sets pending fields, calls `SaveConfig(True)` and prints the active values, so the whole round trip depends on these bodies. GenerateHash is also a stub that returns an empty string, and the licence path in the example calls the licence check next to it. It needs to return a deterministic value derived from all of its inputs instead.

I want the writes to mirror LoadConfig and LoadLicenseConfig exactly: the same registry path constants (`REGISTRYPATH`, `REGISTRYPATHEXCEL`, `REGISTRYPATHOUTLOOK`, `REGISTRYPATHPOWERPOINT`, `REGISTRYPATHWORD`) and the same value names, including the misspelled "ForceCompatability", which I must keep or loads will miss it. I write Booleans and Integers as their `ToString` text rather than as DWORDs. I still need to check that LoadConfig parses text, which is probably what it expects. The two Outlook folder lists are string arrays, so I write them as `RegistryValueKind.MultiString`. LICENSEFULL is derived rather than entered, so I do not store it.

SaveConfig finishes by calling `SaveLicenseConfig(False)`. That way the licence values and the LastUpdate stamp get written once, in one place, and SaveConfig then calls ApplyConfig itself when asked. I should confirm that ApplyConfig also covers the licence values. The alternative is to stamp LastUpdate separately in each routine. That would duplicate the write and risk the two stamps drifting apart.

For the stamp I use `Now.ToString("o")`. The round-trip form keeps fractions of a second, so two saves within the same second still compare as different under IsConfigChanged's strict `<`. ISO 8601 also goes through `Date.Parse` regardless of the current culture's date order. A culture-formatted string would not.

IsConfigChanged has a real fault. Its guard is `Not fromwhen Is Nothing And Not currentLastUpdate Is Nothing`, but GetValue is called with a default of "". So when the key exists and the value is missing, `currentLastUpdate` is "", not Nothing. Likewise, `fromwhen` falls back to `LASTUPDATE`, which is probably empty after a load that found no stamp. In either case `Date.Parse("")` throws a FormatException. I plan to test `currentLastUpdate` with `String.IsNullOrEmpty` instead. With no stored stamp the answer is False. With a stored stamp but an empty `fromwhen`, something has been saved since a load that saw nothing, so the answer is True. Only when both are present do I parse and compare. I will update the doc comment to describe this rather than the propagating exception. One edge case remains: a `fromwhen` passed in by a caller that is not empty but cannot be parsed still throws. I should leave that visible rather than quietly returning False.

Tests should cover these points. A save followed by a load should reproduce every `_NEW` value as the active value, including the multi-string folder lists and Integer timeouts. IsConfigChanged should be False on a machine with no LastUpdate. It should be True after a save when the earlier load found no stamp, and True for a stamp taken before a save in the same second. `apply=True` should make the active fields match the pending ones without a reload. GenerateHash should return the same non-empty value for the same inputs and a different value when any single input changes.